Downloads run with a single thread can produce broken files. With one thread the whole file is requested for every block, so any block that covers only part of the file gets the wrong bytes, for example when a download resumes. Each block should receive exactly its own bytes, whatever the thread count, so single-thread downloads come out complete and correct.

Right now the block request adds a Range header of bytes=range[0]-range[1] only when index is greater than 1, which is probably the thread count. With one thread no Range goes out, and the server returns the full file from byte zero. The existing comment admits this only works when the block spans the whole file. If a block starts later, such as a resumed or partially finished block, the response writer gets data from the file's start and writes it into that block. Sending the Range header unconditionally fixes this at its source. Special-casing resume would leave the same mismatch elsewhere, and one thread then behaves exactly like several.

A server that ignores Range and answers with the full body would still break a partial block. That probably needs a look at the response status. While here, I'm correcting the speed-limit comment: PublicVar's timer resets DownLength once a second, and nothing speed-counter-like does it. A test should run a single-thread download whose block starts after byte zero and check that the request carries that range and the written bytes match the file at that offset.